When a reason is assigned to the open lines on a stop, or lines are marked fully delivered, the saves run in the background and nobody waits for them. A save failure is never seen, and code that runs afterwards may read stale rows. Saving a line should be something callers can wait for and observe.

The wrapper's SaveItem is async void. It writes _detailItem only when one is present. Both call sites just fire it and carry on. In the reason-assignment loop that is `itemsChanged++` right after setting Reason. In the fully-delivered path it follows setting WeightCount and WeightDelivered. Because the method is async void, nobody can await it. An exception in the write does not reach the caller's try/catch. The loop can finish, and later logic can run, before any row is written.

I am changing the signature to return Task and awaiting it at both call sites. Both sit inside methods that can already await, so no new async plumbing is needed. The null-detail case stays a no-op that completes at once. Awaiting inside the loop makes the saves run one after another. That is slower, but it keeps ordering plain. I still need to search the project for any other SaveItem callers that would now drop a Task silently. A test should assign a reason, then check the persisted Reason on the affected line right after the step completes.